The step-to-value calculation in GamePopupState is hard to read because its local counters are named num1, num2 and num3, which say nothing about their roles. I want clear names so the logic can be reviewed and maintained safely, with the results it returns staying exactly the same.

The method returns 0 when _step is 0. Otherwise it loops while index is below _step + 1. On every pass num2 is multiplied by num1. If index is within num2, num1 is added to num3 and index advances. If not, num1 grows by one, and the method returns _step early once num1 reaches 100. At the end it returns num3. So num1 is the current increment, num2 is the threshold it is checked against, and num3 is the running total. I'll name them stepSize, stepLimit and value. I won't restructure anything.

This is purely a rename. Changing the arithmetic or the loop shape, including the multiplication that runs on every pass, would risk changing the popup's numbers. That would be a separate decision. Nothing outside the method needs to change. A test should pin today's outputs: 0 gives 0, 1 through 3 give 1 through 3, and 4 gives 5. It should also pin that a large _step still comes back through the early return.